The field recording whether the trigger is attached is called m_dIsAttached. The "d" prefix does not match its bool type or the prefix convention the other fields in this class follow. Anyone reading the listening-flag callbacks or the attach/detach code may misread what the flag holds. Please give it a name whose prefix matches its boolean type, keep its meaning unchanged, and make sure no behaviour changes.

Right now m_dIsAttached is a protected bool. OnAttached sets it to true before the inactivity timer is created. The detach path sets it back to false after the timer is stopped, unhooked and cleared. The three listening-flag change callbacks (contact down and the two that follow the same rule) check it before they add or remove handlers. The only problem is the name. The "d" prefix suggests some other kind of value, while the declaration says bool. I am renaming it to m_bIsAttached everywhere it appears: the declaration, the three callback guards, the assignment in attach and the one in detach. I am not touching any logic, comments or ordering, so the subscribe/unsubscribe pairing the comments describe stays exactly as it is.

The field is protected, so subclasses elsewhere in the project could still use the old name. I need to search the whole solution before renaming, and also check whether any XAML or reflection-based code refers to the field by name. If something outside the class depends on it, a simple rename would break the build or quietly change behaviour. Since behaviour should stay the same, the existing tests are the check. They should still show that toggling a listening flag before attach only stores the value, and that after attach each toggle adds or removes the handler exactly once.